In RSAAlgorithmParameterSpec, the private field holding the key-testing level is named `hc`. The name says nothing about what it stores, so readers must trace the setter and `getKeyTestings` to learn its meaning. Give it a descriptive name and leave behavior unchanged.

Right now `hc` is an int that the constructor sets to 0. The setter assigns it only after checking that `level` is within 1 to 4 and throwing InvalidParameterSpecException("not a valid level") otherwise. `getKeyTestings` returns it. Nothing else in the spec's logic hinges on its name. The sibling fields `certainty`, `privateKeyType` and `publicExponentType` are already readable, so `hc` is the odd one out. I'm renaming it `keyTestingLevel` to match the `level` parameter and the getter. The same cleanup is going through `Buffer`, `Queue`, `BoundedThreadPool` and `SCCryptoki`.

The field is private, so only its three uses in this class need updating: the constructor, the setter and the getter. Callers of the public methods see no difference. The clone method probably copies fields generically, but I still need to check that it doesn't refer to the field by name. A test should confirm that a fresh spec reports 0, that levels 1 through 4 round-trip, and that 0 and 5 still throw.